An AI nation never backs out of an alliance or non-aggression pact, even after its relation with the partner drops far below what it would accept today. Its own trade embargoes also run on after it stops wanting them. AI nations should end such contracts when they no longer want them, so that diplomacy reflects current relations.

Today AIDiplomacy.DoNextRound only looks forward. For each other nation it offers peace if they are at war. Otherwise it picks the first sendable item from GetWish and queues it. Contracts already running are never revisited, so an alliance accepted at relation 100 survives a later drop to 40. The acceptance logic already exists in WantsToAccept. I reuse it by building a DiplomaticMessage from each other member and canceling an alliance or non-aggression pact that any member would now be refused. This is better than adding separate thresholds that could drift from the acceptance rules. For embargoes, only ones the AI initiated count, and I cancel when a member is no longer among its wishes. That means GetWish has to become GetWishes and return the whole list, with the CanSend filtering moved to the caller. I iterate over a copy of the contract list because canceling changes it.

The test clears the AI's GlobalAim components so aims can't skew the decision. It sets the relation to 100, gets an alliance running, then lowers the relation to 40. It then checks the round report contains "他们取消了以下合同: 联盟", that the alliance is no longer active, and that no exceptions were logged.